The code that sets up and toggles the Raster Data Query palette is harder to read than it needs to be. The resource ID used for the palette tab's caption is named as if it pointed to a bitmap, which misleads anyone checking the string table. The setup also carries explicit delegate casts and a verbose branch for the first-run visibility. I want this tidied so that names match what they refer to and the intent is obvious, with no change at all in how the palette looks or behaves.

Today the static class keeps two resource IDs, 616 and 617. The constant for 616 is called ID_Bitmap, yet its only use is as the caption passed to _palette.Add through LoadResourcesHelper.GetDllString, with "Raster Data Query" as the fallback. It is the tab name, so I rename it to ID_TabName and keep the value 616. That way the string the user sees does not change. ID_Title stays as it is.

The two Dispatcher.Invoke calls wrap their lambdas in an (Action) cast. Modern WPF Dispatcher probably has overloads that take a lambda directly, so I drop the casts. Both lambdas are assignment expressions, so the compiler may bind to the generic Func overload instead of Action. Either way the call is still synchronous on the palette's dispatcher. That matters because _form must exist before _palette.Add, and the toggle must finish before Visible is read back into _wasVisible. I still need to check that the project's target framework has these overloads.

The first-run if/else only sets _palette.Visible to true or false depending on whether the active document's Database is non-null. I collapse it into a single assignment from that condition. _wasVisible is still set true right after, as the nearby comment says. The try/cleanup structure, the Close handlers and the point-monitor logic stay the same. This is meant as a pure refactor, so a test or manual check should confirm three things: the tab caption still resolves from resource 616, the palette is visible on first run when a database exists, and repeated invocations still toggle visibility and keep _wasVisible in step.